The project has two separate classes called MatchSetup in the flatHeroes namespace. One stores match settings in player preferences, the other holds a pending configuration that Apply acts on once. The project needs a single MatchSetup type, with each setting defined in one place, so the code builds and callers do not have to wonder which copy is authoritative.

Right now one MatchSetup routes every property through PlayerPrefs, including metaMode, mode (defaulting to Zones) and levelIndex. The other MatchSetup keeps plain fields such as m_numRounds, m_levelIndex and m_numPlayers, and its setters mark the configuration pending. Two non-partial classes with the same full name cannot coexist. Renaming one would also split callers that already expect a single MatchSetup. So I am marking both declarations partial to merge them into one type. Once merged, any member defined in both halves collides. levelIndex is almost certainly one of these, because the other half has m_levelIndex. I am dropping metaMode, mode and levelIndex from the PlayerPrefs half, and numLifes and the remaining properties stay there.

The behaviour change is that these three values stop persisting across sessions through PlayerPrefs. I still need to check that mode and metaMode are defined in the other half, or somewhere else in the project, and that no caller relies on the stored values or the keys "MatchSetupMode", "MatchSetupMetaMode" and "MatchSetupLevelIndex". A test should confirm the project compiles with one MatchSetup type, and that setting levelIndex marks the configuration pending.